The in-game store prices its upgrades wrongly. Under the shot-count upgrade, the label for the next shot shows one 50-coin step more than that shot actually costs; with five shots it shows 150 instead of 100. The reticle-size upgrade is worse. After a few purchases its price can drop to 0, the 0.35 size has no price at all, and the "maxed out" label at 0.50 may never appear. Players should see and pay the intended price at every step, from the starting size up to 0.50, and the price label should reach 0 once the size is maxed.

Today the shot upgrade raises snapLimit, and by the time the ShotText1 label is written, limit already equals the new snapLimit minus 3. The code still writes (limit+1) * 50, so the label runs one 50-coin step ahead of the real price of the next shot. The fix is to show limit * 50. With a snapLimit of 5 the label should then read 100. The comment above that line needs to describe the new meaning.

The reticle upgrade has two separate faults. First, snapArea grows by repeated float additions of 0.05f. After several steps the sum no longer equals the literals that the sizePrice ladder compares against with ==, such as 0.30f and 0.40f. The lookups then fall through and the price comes out as 0. The same drift can stop the snapArea==0.50f check from firing, so SIzeText1 keeps showing sizePrice+500 when it should show "0". Second, the ladder has entries for 0.30 and 0.40 but none for 0.35. A player at that size probably gets no proper price even when no drift has happened. The ladder appears twice in this controller, so both copies need the same 0.35 entry, priced at 2000 like 0.40.

To fix the drift I have two options. I could change every == in both ladders and the 0.50 check to an approximate comparison. Or I could keep the value itself clean. I prefer rounding the new snapArea to two decimals with System.Math.Round before storing it in SnapShotAreaSize. That one change keeps the persisted value on the grid, and every existing exact comparison keeps working without touching each branch. The rounded double cast back to float lands on the same float as the literal 0.35f or 0.50f, so equality holds.

One edge case still needs a look. A player whose saved SnapShotAreaSize already drifted under the old code will read back an off-grid value. Their first price lookup may still miss, although the next increment rounds the value back onto the grid. I should also check that the steps below 0.30 and the 0.45 step exist in the ladder. I expect them to, because the full run should cost 1000, 1500, 2000, 2000 and 2500.

A test should pin the shot label at "100" for five shots. It should then give the player plenty of coins and apply the reticle upgrade five times. It should assert that SnapShotAreaSize ends at exactly 0.5 and that the coins drop by exactly 1000 + 1500 + 2000 + 2000 + 2500. That sum proves no step was priced at 0. Checking that SIzeText1 reads "0" at the end would also be worthwhile.